SYS_EXCEPTION should expose the standard COM-visible exception interface, the way the other Eiffel exception classes being updated alongside it do, so .NET callers can treat all of them uniformly. Its io() override should also state its STD_FILES type unambiguously, so the file compiles regardless of which namespaces are imported.

SYS_EXCEPTION currently derives only from the kernel dotnet EXCEPTION base. OBSOLETE_EXCEPTION, DEVELOPER_EXCEPTION and DATA_EXCEPTION are all gaining System.Runtime.InteropServices._Exception in their base lists, so I add the same interface here to keep the hierarchy consistent. The interface's members are presumably already satisfied by System.Exception members that the base inherits, so I expect no new method bodies to be needed. I still need to confirm that the dotnet EXCEPTION base really does derive from System.Exception.

The io() override uses a bare STD_FILES for both its return type and its local. With using directives being trimmed in sibling files, that short name may stop resolving or become ambiguous, so I write IxbeNix.Library.Base.kernel.STD_FILES in full. The body keeps delegating to ANY.ij(this). A build of the whole library is the real test. A small check could also assert that SYS_EXCEPTION is assignable to _Exception and that io() still returns the shared STD_FILES instance.